The UI tests for region sending, the bulk list and the licence upload each carry private copies of small helpers. These include a typed lookup of a form's private field, a grid cell click, and a demo-account service client. Other test classes repeat the same helpers under different names. The copies can drift apart, and every new test class has to copy them again. I want these helpers defined once and shared across the test project, with every test reading the same way. What each test does and asserts must stay exactly as it is.

Right now this test class defines its own `F<T>(form, name)`, which casts the result of the shared `Field(object, string)`. It also has its own `ClickCell(RadGridView, row, column)`, which reaches the grid's inner `view` DataGridView and invokes `OnCellClick` through reflection. Its own `Service()` returns a `ZenmenoWebserviceManager` for the demo account with "demo" and "demo123". Every control access in the tests goes through `F<...>`, whether that is `cmbState`, `gmap`, `regionOverlay`, `lstRegions`, `btnSend`, `txtMessage`, `numAmount`, `btnDelete`, `btnBulkList`, `lblBulk`, `gridRegionList` or `openFileDialog1`. Other test classes do the same thing under the name `Ctl<T>`. At least one of them also repeats the identical `ClickCell` and has a private `Persian(DateTime)` formatter.

Nothing here is broken. The problem is duplication. Identical bodies sit in several classes, and the typed lookup has two names for one operation. A fix to the reflection in `ClickCell`, or a change to the demo credentials, would have to be made in every copy. A new test class would probably grab whichever copy it saw first.

I'll move these helpers into the shared helper class that already holds `Field(object, string)`, `Click`, `Pump`, `PumpUntil` and `When`. The unqualified calls to those in this file show the tests already reach that class. The typed lookup becomes a generic overload, `Field<T>(object, string)`, next to the untyped one. That way a single name covers both, and callers that want the raw object keep using `Field`. I considered keeping the local `F` and `Ctl` as thin wrappers over a shared version, but that keeps two names and still leaves code in each class. Renaming the call sites to `Field<...>` is mechanical, and it makes every test class read the same.

The shared `ClickCell` needs the Telerik UI namespace in the helper file because it takes a `RadGridView`. `Service()` refers to the service manager, so that file also needs the classes namespace. I keep both bodies exactly as they are here: the same `view` field, the same `OnCellClick` invocation and the same demo credentials. That way no test observes a difference. The generic overload only casts what the untyped `Field` returns, so a wrong name or wrong type still fails the same way it did before.

One thing to check is name collisions. If a test class keeps a private static method named `Field<T>`, `ClickCell` or `Service`, it would quietly shadow the shared one. So I have to delete every local copy, not only the ones in this file. The `Ctl` and `ClickCell` copies in the SMS and marketer test classes go too, along with their `Persian` formatter, which moves to the shared class. The shared `Persian` pads the year to four digits, while the old private one did not. For current dates that should give the same text, but it is worth a glance at the marketer assertions. The `Row`, `Markers`, `Chosen`, `Wait` and `WhenListed` helpers stay local, because only this class uses them.

No new behaviour needs a test. The test classes should compile with no local lookup helpers left, and their assertions should be unchanged. That covers the map click ignoring a point outside any postal region, the message text checks, the bulk's stored sender, status and cost, the edited bulk's repricing, the payment and delete flow, and the licence size limit and upload status change. If those assertions behave as they did before the move, the shared helpers are equivalent to the copies they replace.